The pages for a single supply (self-reading, readings and consumption list, electricity consumption chart) each repeat the same handling of the selected supply: receiving it from navigation, storing it, and falling back to the default supply. This should live in one shared place so all supply pages behave the same way.

Right now AutoletturaPageViewModel derives from BaseViewModel. It declares its own `[QueryProperty(nameof(FornituraSelezionata), "Fornitura")]` and an observable `fornituraSelezionata` field. In Inizializza it falls back with `FornituraSelezionata ??= await FornitureHelper.CercaFornituraDefault(((App)App.Current).Forniture)`. LettureConsumiElencoPageViewModel and GraficoConsumiEEPageViewModel repeat the same three pieces word for word. I'll move them into a BaseFornituraViewModel that sits between BaseViewModel and these pages. It will expose FornituraSelezionata, and FornituraCorrente() will apply the fallback.

The base has to keep the "Fornitura" query key and the property name FornituraSelezionata. The pages and the other view models still use both, and the chart page still checks `FornituraSelezionata is null` after the call. FornituraCorrente must only fill the property when it is null, so a supply passed in by navigation still wins. Whether the query attribute on a base class is picked up by Shell needs checking. A test should cover both cases: a supply passed by navigation is kept, and with none passed the default supply is used.